SetLogConfigurationRequest has no constructor for building an outgoing message. Callers need to create one from a context id and a collection of log id / configuration status pairs. The result must serialize as the header followed by each field in declaration order.

The class declares a numberOfItems UShortField and a configurationList of UShortField/ByteField pairs, but nothing constructs it. Its callers need one that takes a context id and an ICollection of LogId/LogConfigurationStatus tuples. I pass operation code 0x15 and PayloadLength(configurationItems) to the base, so the header length depends on the item count. Then SetupFields(configurationItems) creates the fields. I probably have to check that SetupFields sizes configurationList to the collection's count and creates the fields in wire order. I do not create the fields inline, as the string-based requests do, because the list shape already fits SetupFields.

After that I write the count as a ushort and fill each pair by index, casting the enum values to ushort and byte. An empty collection should produce only the count field. A test should check that the serialized bytes are the count followed by each id/status pair in collection order, and that the header length matches PayloadLength.